The UserData code pulls in whole namespaces it never uses. Among them are the tutorial UI, map buildings and the union screens: my-union, union-create and union-join. These stray imports tie the data layer to unrelated UI and map code and invite name clashes. Across the codebase, namespace imports should be limited to what each file actually needs, with the build still passing.

Right now this file in the Jalsato.Service.Susanoo.UserData namespace imports Ui.Tutorial, Map.Building, Ui.MyUnion, Ui.UnionCreate and Ui.UnionJoin. As far as I can tell it references nothing from them. It does still rely on ServerAPI, the RequestType alias, and the War, MyGoods, List, Quest3, Training, UnitFormation and UnitPerformance UI namespaces. Those stay. The five unused ones go. The project-wide problem is that broad imports such as SusanooPlugin or UserData.Tutorial drag many type names into scope, where they can collide or hide what a file depends on.

Elsewhere a file that uses a few types gets a single-type alias instead, such as MapObject, Scene or UnionInfo. That keeps dependencies explicit without writing fully qualified names in the body. Here nothing from these five namespaces is used, so deleting them is enough and no alias is needed. The risk is an extension method or type resolved only through one of the dropped namespaces. The compiler will catch that, so the test is simply a clean build with no new ambiguity errors.